Light passing through plant blocks and tinted blocks comes out wrong. It should be filtered by the block's tint colour, with each channel treated as a factor from 0 to 1, so that a reddish leaf or glass block passes mostly red light. Right now the colour is not applied on that scale, which breaks coloured lighting in the world. The light walk should also keep building against the shared chunk-wrapping helper that the rest of the game uses.

In the light walk, once a block turns out to be a plant or tinted, the code looks up `this.blockTypes[variant]` and multiplies `light.R`, `light.G` and `light.B` by `Tint.X`, `Tint.Y` and `Tint.Z`. `Tint` is the raw colour: the block-type setter stores the `Color` in `Tint` directly and puts a separate normalised copy, each channel divided by 255, in `Effect`. So `Tint` is the wrong field to multiply by. What the light needs is the per-channel 0..1 factor in `Effect`. I could divide the `Tint` channels by 255 right here, but the setter and, by its comment, `BlockType.Configure` already work that out once. Reading `Effect` avoids doing the conversion twice and keeps both branches the same.

One edge case: a block type whose `Effect` was never filled in would probably be a zero vector and turn the light black. I still need to check that every plant and tinted type sets it through `Configure` or the setter. A test should place a plant with tint (255, 128, 0) in the path and expect the light to come out scaled by about (1, 0.5, 0), with the same result for a tinted block.

Separately, the neighbour-cell code elsewhere now calls `WrapToChunk`, which moves into a neighbouring chunk and rewrites the position to local coordinates. This walk still calls `ResolveChunkPosition`, so I switch it to `WrapToChunk` with the same ref chunk and ref position and fix the comment that names it. The null checks on `chunk` and `chunk.Column` stay as they are.